The test classes' summaries and region names still carry codes like J8, J9, J10, J11 and J12. These codes mean nothing to someone reading the tests. The comments and region names should describe each area only by its plain name, so they read clearly without the codes.

In VehicleTests, the class summary speaks of "the vehicle catalogue (J8) and the user vehicle (J9)", and the two regions are named "Vehicle catalogue (J8)" and "User vehicle (J9)". The test class that covers driving controls, vehicle systems and output does the same with J10, J11 and J12, in its summary and in its region names. The codes add nothing to what the names already say, and a reader who doesn't know the scheme gets no help from them. So I drop the parenthesised codes and keep the descriptive names as they are.

This only touches comments and region labels. No test names, attributes such as [Collection("Unity")], or test bodies change, so behaviour stays the same and no new test is needed. Other test files probably carry similar codes. I should search the test project for the J-number pattern so the cleanup is consistent, and leave any code in identifiers alone.